Several request classes set their default viewer type with bare numbers: 1 for the save requests, the explore request and the table run requests, and 4 for the chart request. Nothing at those spots says what 1 or 4 means, so a reader has to look up the viewer-type codes elsewhere. The defaults could also drift silently if those codes are ever renumbered. I want each default written in terms of the existing viewer-type enumeration, table and bar chart, with the same values requests get today.

Six constructors in this presentation layer assign viewerType directly. Two save requests, the explore visual unit request and the two paged run requests use 1. The chart request uses 4. The nearby comments say so too: "viewerType defaults to 1" and "Charts default viewerType to 4, whereas the table run requests default it to 1". The field is an int, and nothing ties these literals to the viewer-type codes.

The project already has a viewer-type enumeration, Utilities.Helper.VisualUnitViewerType. I want these defaults to refer to it by name: Table where the code has 1, Chart_Bar where it has 4. Before I do that, I need to confirm in the enum's declaration that Table really is 1 and Chart_Bar really is 4. If either differs, this stops being a readability change and changes the default that clients receive.

The field stays an int and the JSON shape stays the same, so I cast the enum member to int rather than retyping the property. Retyping would ripple into serialization and into every consumer that compares viewerType against integers, and that is out of scope here. The comments that mention 1 and 4 still hold if the enum values match, so I leave them. The preview, paging, grandTotal and list defaults next to viewerType stay as they are. These constructors are the only places I am changing.

One edge case matters: a client that omits viewerType should still get the table view on save, explore and run requests, and the bar chart on the chart request. A small test should build each of the six request types with its parameterless constructor and assert that viewerType equals the cast enum member. It should also assert the raw numbers 1 and 4, so that a later renumbering of the enum shows up as a visible change in behaviour.